The hook event accessors in the On_HitTile class, and in the sibling hook classes for Liquid, LegacyPlayerRenderer, NetManager and others, are hard to read. Every add and remove accessor wraps its reflection lookup and delegate in explicit casts that the compiler does not need. Null binder and modifier arguments and the lookup result get casts, and so does the hook value passed to HookEndpointManager. I want these accessors cleaned up so each lookup reads plainly. Behaviour must stay exactly the same: every hook attaches to the same method and detaches correctly.

Each event in On_HitTile has an add and a remove accessor that call HookEndpointManager.Add or Remove. Each passes the result of a reflection lookup on HitTile or the nested HitTile.HitTileObject, plus the hook delegate. The lookups use GetMethod with a name, BindingFlags, a binder, an exact Type array and modifiers, or GetConstructor with flags, a binder, an empty Type array and modifiers. Every one casts the lookup result to MethodBase and writes the binder as (Binder) null. It also writes the modifiers as (ParameterModifier[]) null and casts value to Delegate. The casts repeat in all thirty accessors and bury the parts that matter, which are the method name, the static or instance flags and the parameter types.

None of these casts changes which overload the compiler picks. The five-argument GetMethod and four-argument GetConstructor overloads are the only ones with those arities. A bare null therefore binds to the Binder and ParameterModifier[] parameters without ambiguity. MethodInfo and ConstructorInfo convert implicitly to MethodBase, and any delegate type converts implicitly to Delegate. Assuming Add and Remove take a MethodBase and a Delegate, plain arguments resolve to the same call. I still want to confirm that HookEndpointManager has no other two-argument overload that a typed delegate would now prefer. The build and the tests below should catch that.

I could go further. The comments keep stressing that remove must repeat add's lookup word for word. A shared helper or a cached MethodBase per event would remove that duplication. Type.EmptyTypes could also replace new Type[0], as the NetManager accessors already do. Both ideas touch structure across many generated-style files. They would make this cleanup harder to review as behaviour-preserving. So I only drop the casts and leave the flags, names, Type arrays and the add/remove pairing exactly as they are.

The details to watch are the ones the comments point out. ClearAllTilesAtThisLocation and the cctor hooks use BindingFlags.Static, and everything else uses Instance. HitTile.Clear(int) and the parameterless HitTileObject.Clear are different targets. AddDamage ends in bool, and DrawFreshAnimations takes SpriteBatch. TryFinding, TryClearingAndPruning, HitObject and UpdatePosition share an (int, int, int) shape and are told apart only by name. While removing casts I must not touch a flag, a name or a Type entry. I must keep each add identical to its remove so both resolve the same MethodBase.

The same cleanup applies to the other hook classes, including the Liquid constructors and Update and LegacyPlayerRenderer's DrawPlayers and DrawPlayerHead. It also covers the NetManager accessors, which spell types with global:: prefixes, so the casts there are longer but equally redundant. I apply it consistently there so the files stay uniform. The global:: qualification on the namespaces themselves stays. Any file that still uses a cast because an argument really needs it should be left alone, and that probably needs a quick look per file.

A test should pin down that behaviour is unchanged. For a few representative events it should attach a hook and check that it runs when the target method is called. It should remove the same delegate instance and check that it no longer runs. The set should include a static target, a constructor, an overloaded name like Clear in both types, and a method with a return value such as HitObject or AddDamage. It should also assert that every accessor's lookup returns non-null. That check catches a slipped flag or type, which would otherwise surface only as a failure when the hook is attached.